When a segment is written with metadata, the recorded start of the segment data lands after the metadata rather than at the start of the block that holds it, so offsets derived from it are off by the metadata size. The encoded stream used during writing is also never released. Writing should record the correct start position and clean up after itself.

In the write path, metadataBytes are written first when mds is positive. Only then is segmentDataStart taken from stream.Position, so it already sits past the metadata. I want it to point back to where the metadata begins. The fix is to subtract mds, but only when the metadata was actually written, which means mds > 0 and metadataBytes not null. Otherwise nothing was written and the position is already right. I'd rather correct the value at that spot than capture the position before the write block. That keeps the change small, and the guard matches the write condition exactly. What the later code that uses segmentDataStart expects still needs a look.

The encodedStream is never disposed, so I'll dispose it in the existing finally with a null-conditional call, since it may be null if an earlier step throws. Compression and Initialize reach directoryEntry directly. I'll send them through the DirectoryEntry property so every access goes the same way, which probably matters if the property does more than return the field. A test should write a segment with and without metadata and check the recorded start position in each case.